The base sprite/view class reports wrong values for localScale and localPosition. The scale getter reads the z axis, but the setter writes x and y. The position getter ignores the anchor offset the setter applies and uses raw scale factors. So reading back a value just set gives something different, which breaks any code that reads, modifies and writes these properties. Getters should round-trip with their setters.

In the base class the localScale setter stores value.x and value.y into the transform's x and y, with z fixed at 1. The getter, though, returns x and z, so it gives back 1 for y instead of what was stored. The getter should read x and y. The subclass that sets scale as (x, keep y, z) needs the old x/z read, so it gets its own getter override that keeps that behaviour. Without it, the subclass would start returning the wrong axis.

localPosition's setter converts the value to world space, applies getAnchorDelta() and writes x and z. The getter only multiplies localPosition by BillCamera.vdx2wdx and vdy2wdz. It neither removes the anchor delta nor uses the normal conversion path. I make the getter subtract the anchor delta and convert from CS_WORLD to CS_VIEWPORT through MyVector2, mirroring the setter. That avoids keeping two separate scaling formulas. A test should set localScale and localPosition with a non-default anchor, read them back and expect the same values, and check the subclass's scale separately.